The entry form has three related problems. When a party is picked from the party grid, the Tin/Pan/Licence field is filled in a different order from the one the lookup paths use, so its layout depends on how the party was chosen. Typing a quote or a '[' into the invoice search box can make the filter throw instead of matching the text as typed. The detail grid sorts bills newest-first by the day of the month rather than by the real date. All three should behave consistently and correctly.

In the party grid branch, txtTinPanLi is built as Pan/Lic/Tin. The comment there already notes that the lookup branches build it as Tin/Pan/Lic. Anything that later reads this field, or a user who reads it on screen, gets a different meaning depending on which branch filled it. I will reorder this branch to Tin/Pan/Lic so it matches the others. I keep the per-piece handling as it is: Tin and Lic are trimmed and Pan is not. The fix is only the order, and I would rather not change the Pan value at the same time.

Both invoice filters join txtFind.Text straight into the DataView.RowFilter expression. That covers the one applied after loading dtInvFill and the one in DGVInvoiceData, which uses a slightly different column set ([System No] in place of [Rcv Date]). A single quote ends the string literal early. A '[' or a wildcard character is read as LIKE syntax. Either can make RowFilter throw or match the wrong rows. txtFind_TextChanged already passes the text through EscapeLikeValue, so I will wrap every interpolated value in both filters with that same helper. I won't write a second escaper or cut characters out of the input, because that would drift from the path that already works. I will check that EscapeLikeValue doubles quotes and brackets the LIKE metacharacters, since I'm relying on it to make a quote or a '[' match as typed.

The detail grid sorts on "[Bill Date] desc". That column holds dd/MM/yyyy text from convert style 103, so the sort is lexical: every bill dated the 31st comes before anything on the 30th, across all months and years. I could convert the column to DateTime, but other code probably reads it as a string, and the text format is what the grid displays. A smaller fix is an expression column, BillDtSort, built with SUBSTRING as yyyyMMdd from positions 7 for 4, 4 for 2 and 1 for 2. DataColumn expression SUBSTRING is 1-based, so those offsets pick out year, month and day. The view is then sorted on BillDtSort desc. The helper column has to be hidden in the grid next to batchid, sysprd and stype, inside the same dv.Count > 0 block.

There are edge cases. The key only works if every Bill Date value is exactly dd/MM/yyyy. A null gives a null key, which sorts to one end, and a value of a different shape gives a meaningless key. I also need to look at every caller of DGVDetailData. Columns.Add throws if BillDtSort already exists, so if the same DataTable is passed in twice the second call fails. If that can happen I will guard the add with a Contains check. The invoice side is different: DmyToMdyFldInDt has already turned Bill Date into M/D/Y text before the filter runs. Escaping changes nothing about that prefix search, apart from treating special characters literally.

Nothing else should need to change with this. EscapeLikeValue already exists for txtFind_TextChanged, and the new column is local to the table passed into DGVDetailData. I will still search for other places that split txtTinPanLi by position, because until now they may have seen either order.

Tests should cover three things. Picking a party from the grid and from a lookup should give the same Tin/Pan/Lic layout. Searching for text with an apostrophe, such as a name with O', or with a '[' should not throw, and should match rows that literally contain it. For the sort, rows dated 31/01/2023, 01/02/2023 and 15/12/2022 should come out in true descending date order, with BillDtSort hidden from the user.